One of the voxel-modifier tests does too much. It checks where a fractal shape writes across a multi-block engine, then goes on to check overlap handling and that nothing is written outside the blocks. The selected-modifier gizmo preview is checked at the end of an unrelated grid-preview test. When one of these fails, the test name does not point at the broken behaviour. Each behaviour should live in a test named for it, with the overlap, outside-write and gizmo-preview checks grouped in one test that sets up its own engine and modifier.

The earlier multiblock test applies a first modifier and checks the bounds of block1's voxel keys and the voxel IDs at and beside the shape. It then carries on in the same method. It places a second icosahedron modifier four units to the right and checks that the higher value wins where the two overlap. It applies that modifier far away at (100, 0, 0) and checks that block1 and block0 together still hold the count stored before. Separately, the grid test ends with a loop that checks each cell's ID against the preview value, then switches play mode off, selects its modifier, runs one frame and expects Gizmos.DrawCalls between 1 and 511. That last check is about drawing, not the grid.

I want to end the first test after its per-block assertions and start a new test for overlaps, outside writes and the preview. The new test builds its own Multiblock engine and a fractal modifier, called first, at (45, 16.7, 16) with bounds of 12 and radius 4, applies it, and takes block0 and block1 from engine.Generators. The existing overlap and outside-write checks then run unchanged against that setup. This is probably the same setup the earlier test used, so their expectations should still hold. I'll confirm that once it runs.

Next I move the gizmo check out of the grid test. It selects first.gameObject instead of the grid test's modifier and keeps the 1 to 511 draw-call range. It must come last, because setting Engine.IsPlaying to false could affect the modifier checks before it. The grid test then ends at its cell loop. The gizmo check still needs a modifier whose shape has a value, which first provides.